The project fails to build because the task-summary code calls QueryHelper.GetTasksCompletedInDateRange and GetTasksDueInDateRange with a parameter-passing mode that no longer matches their signatures. It needs to compile again with the same query results, so the task counting and summary keep working.

This code builds a Garviria.Data.SqlQueryWithParameters named parms. It sets parms to null, fills it through QueryHelper.GetTasksCompletedInDateRange(date, time2, ref parms), and passes it to helper.GetItems. Later it reuses the same variable with GetTasksDueInDateRange. The call sites pass parms by ref. The QueryHelper methods probably declare that parameter as out, since they only produce the query object and never read the incoming value. That mismatch is a compile error, not a runtime bug. The fix is to pass the argument with out at both calls and leave everything else as it is.

I could switch the helpers back to ref instead, but out states the real contract. Other callers in the project are probably being aligned the same way, so the helpers should stay as they are. With out, the null initialisation of parms is no longer needed. Keeping it does no harm, though, and the second call reuses the same variable anyway. For testing, the check is that the project compiles and that the completed and due task queries still return the same rows for the same date range.